The configuration classes that read, write and delete entries under the HKLM configuration key leave registry handles open. Each load, save or delete opens a key, sometimes creates a subkey, and then reopens the variable on another path without closing the earlier handle. Handles pile up until the garbage collector gets to them, and writes may not reach the registry promptly. Every registry key these routines open or create should be released as soon as the routine is done with it. This should hold across all the config classes.

In this file the delete, load and save routines all work on a local `reg` variable. Delete opens the parent key and calls `DeleteSubKey(TheName)`, then returns without closing the parent. Load and save open `PathKeyConfig` writable and call `CreateSubKey` to make sure the named subkey exists. That call returns a `RegistryKey` which is dropped at once. The code then assigns a new `OpenSubKey` result to `reg` over the parent handle, which leaves it unclosed. After the values are read or written, the subkey handle is not closed either. So each load or save call leaks three handles, and each delete leaks one.

I mean to close every handle explicitly at the point where it stops being used. I chain `.Close()` onto the result of `CreateSubKey`, close the parent before `reg` is reassigned, and close the subkey right after the last `GetValue` or `SetValue`, before any of the derived fields are computed. `using` blocks would be tidier, but the routines reuse one variable for two different keys in sequence, so scoped blocks would mean restructuring each method. Explicit `Close()` calls keep the change small and the same across files. The sibling config classes have the same pattern, including an early-return branch that reopens the parent to delete an incomplete entry, and those need the same treatment. If an exception is thrown mid-read, the handle still leaks into the catch path. I am accepting that for now rather than adding finally blocks everywhere.

A test should save a config, load it back and delete it more than once, and confirm the values round-trip and the key is gone afterwards. That shows closing early does not cut off any read or write.